The download to the device fails badly in two ways. If the device asks for a password and none was typed, the check throws instead of showing the wrong-password message. When the routine stops early or hits an error, the TCP connection stays open, which can block the next attempt. Both cases should end cleanly.

When `cevap(13)` is nonzero, the routine compares up to eight password bytes from the device with `pas` using `pas.Length` and `pas.Chars(i)`. If `pas` is Nothing, for example when nothing was entered, that throws a NullReferenceException before the user sees `mesaj(37)`. I'll use `Len(pas)` and `Mid(pas, i + 1, 1)` instead, since both treat Nothing as an empty string. With the `OrElse` short-circuit, `Mid` only runs when the string is long enough, so any nonzero device byte against an empty password now shows the message and exits.

The stream and client are closed only on the success path. Any `Exit Sub` inside the Try, including the password mismatch and the `ArmIstek` failure, skips them, and so does an exception. I'll close `tcpClient` in a Finally and drop the separate `akis.Close()`, on the assumption that closing the client also closes its stream. I still need to check that `tcpClient` cannot be Nothing when the Finally runs. A test should pin down two things: a Nothing password gives the message rather than an exception, and after a failed attempt a second connection to the device succeeds.